The 2.9.10 database-creator step calls the CLR assembly helpers by their bare class name. That name does not reliably reach the shared Tplus server maintenance code that now owns assembly loading. This affects reading the supported version, choosing the assembly name, reloading the Tplus.SQLServer assembly and granting UNSAFE ASSEMBLY. The step should use that one shared implementation, so that the loaded module file, the name the SQL functions bind to, and the permission grant all come from the same logic the other tools use.

Today this step asks ClrAssemblies for the version the server supports. It passes that value to GetTplusServerDllName, reuses it for DBReloadAssembly on a command that is disposed of right after, and later calls GiveUserUnsafeAssemblyPermission on a separate sa connection. All of these calls use the short class name. The version now comes back as a TplusServerDllVersion rather than a string; the console tool is moving from string to var for the same value. So this step has to resolve to the helpers in Tplus.Server.DbMaintenance, where the new partial part of ClrAssemblies defines GetTplusServerDllName and DBReloadAssembly against that type. The short name here probably resolves to some other ClrAssemblies, or becomes ambiguous once that namespace is visible.

I qualify each call fully instead of adding a using directive. An extra using could create exactly the ambiguity I want to avoid, or silently change which class other code in this file binds to. The variable is already declared with var, so it picks up the new return type without further edits. The comparison against ReloadAssemblyStatus.allok stays unqualified, and the enum is also declared in Tplus.Server.DbMaintenance, so I still need to check which ReloadAssemblyStatus that comparison resolves to. If it picks a different type, it will not compile against the returned value.

Behaviour I expect afterwards: the assembly name is always "Tplus.SQLServer", so the null branch before Functions.Create becomes unlikely, though the null-coalescing print stays. A missing dll file yields filenotfound. SQL error 6285 (the same assembly is already loaded) counts as allok. Any other SqlException yields unknownerror. A test should pin down three things: the permission set (UNSAFE versus SAFE) follows the version, a missing file gives filenotfound, and reloading an unchanged dll still reports allok.